The client record class in WebPedidos keeps every field (codes, names, contacts, main, billing and delivery addresses, documents, status, the Liberado order-block flag, payment condition, order model, sale type, representative) as shared class-level values. In a web app serving several users at once, one person's client data overwrites another's. Loading a second client also wipes the first, and stale values carry over between operations. Each client record should hold its own data, so concurrent users and multiple clients handled in one request never mix. Callers need to work with their own client object.

Right now every property on this client class is declared public static: CodCli_Web, CodCli_Renlara, Razao_Social, Nome_Fantasia, the contact and phone fields, the main address, Segmento, Tipo_Pessoa, the document fields (CNPJ, CPF, IE, RG, Insc_Municipal, Insc_ProdRural, Suframa), Data_Aber_Nasc, the two e-mails, Status, Liberado, usuario, the _Cob and _Ent address groups, CondPag, ModeloPedVend, TipoVenda and Repres. Since they are all auto-properties on the type itself, there is exactly one set of values per application domain. Each class-level property acts as a single global slot.

That is the root of the problem. In a web application the same process serves many requests in parallel. When one user opens a client and another user opens a different one, the second assignment to Razao_Social or CNPJ replaces the first, and whichever page reads next sees whatever was written last. The same applies inside a single user's flow: there is no way to hold two clients at once, say to compare them or to build a list, and any field the current screen doesn't set keeps the value from the previous client. Liberado is the worst case, because a stale true or false decides whether orders are blocked.

The fix I want is to make each property an instance property, so every client is an object with its own state. I considered alternatives. Locking around the statics would only serialize access, and users would still overwrite each other's client. Marking them thread-static does not fit request handling, where a thread can serve different users and one request can hop threads. Keeping the statics but resetting them at the start of each page is fragile, and it still fails under concurrency. Per-instance state is the only option that matches what the class represents, a single client record.

Some edge cases come with the switch. A new instance starts with null for every string and false for Liberado. Code that used to rely on leftover values from an earlier assignment will now see nulls, so reads should handle null and not assume a field was filled in somewhere else. The Status comment mentions '1' for active and '2' for inactive, and nothing sets a default, so code that saves a client needs to set it explicitly. The same goes for usuario, the user who made the record.

Every caller has to change. Anything that uses ClassName.Property now has to create or receive an instance and pass it to the pages, data access routines and reports that currently read the shared values. If a client has to survive across postbacks, it probably needs to live in the user's session or be reloaded by code, not left in a global. I still need to check the data layer and the order screens to see where the static values are set and read, since those are the places that will break.

For tests, I want to pin down that two instances are independent: set CNPJ, Razao_Social and Liberado on one and confirm the other is unchanged. I also want to confirm that a fresh instance starts with null strings and Liberado false. A check of the load and save paths should show that a client read from storage and written back keeps its own values when another client is loaded in between.